The JSON serializer writes dates in clean JSON only in its fixed default form. Some consumers need dates in a specific format, and today there is no way to ask for that. Callers should be able to get the same serializer with clean-JSON dates written in a format they choose, while existing output stays unchanged.

Right now `SerializeClean` always calls `JsonConvert.SerializeObject` with the shared static `Clean` settings. Those settings are shared by every caller, so changing their date handling in place would change everyone's output. I want an immutable variant instead. The public parameterless constructor stays as it is. A private constructor stores `_dateFormat`, and `WithDateFormat` returns a new instance that carries it. When `_dateFormat` is null, `SerializeClean` behaves exactly as before. When it is set, I build fresh settings that reuse `Clean.ContractResolver` and set `DateFormatString`.

Because those fresh settings copy only the contract resolver, I still need to check that `Clean` carries nothing else that would be lost. `SerializeWithTypes` and `SerializeCleanWithoutIgnoredProperties` keep their current settings. This matches the interface doc, which limits the format to clean JSON. Adding the method to `IJsonObjectSerializer` means any other implementations or test doubles probably need updating too. Tests should check three things: default clean output is unchanged, a chosen format shows up on `DateTime` values, and the other two methods ignore the format.